The toolbar components no longer build against the updated tracking and tool-model libraries. A newly referenced library probably brings its own `Events`, which makes the bare name ambiguous. The tool-type enum now uses `Select` where the code still expects `Selection`. Existing event logging and finger-toolbar behaviour must keep working unchanged.

This component logs a favourite-button release by building an `Event` from `Events.FAVOURITE_BUTTON_CLICK` and `Methods.MOUSE`. Later, on a finger toolbar, or on a generic toolbar without pen tray or touch recognition, it clears `FirstBallIsSelection` when the current tool's `ToolType` is `Selection`. The tool model has renamed that member to `Select`. The sibling components are switching their ink, highlighter and select cases to the new names as well. The file also has to reference `RalsaTra` now, and that namespace probably also exposes an `Events` type, so the bare `Events` would no longer resolve cleanly.

I fully qualify the reference as `UTEnum.Events` rather than aliasing or dropping a using. That matches what the other toolbar files do, and it keeps the logged event identity exactly the same. The `Selection`→`Select` swap is a pure rename. The condition and the `FirstBallIsSelection = false` result stay as they are. A test should confirm that the button click still logs `FAVOURITE_BUTTON_CLICK`/`MOUSE` with the click-type param, and that a finger toolbar whose current tool is Select still clears `FirstBallIsSelection`. Other files that use `ToolType.Selection` or bare `Events` probably need the same treatment.